In the DSC message handler, the local variable that holds the subsystem software version string is misspelled as "strRevison". The code works, but the typo makes the variable harder to search for and read, and it looks careless next to the rest of the code. Please correct the spelling so the name reads properly. Logging output and behaviour must stay exactly the same.

When a software-version message arrives for a subsystem, the handler converts bytes 3 through 8 of the message to hex and then to ASCII. It formats them into a dotted revision string in the shape "{0}{1}.{2}{3}.{4}{5}" and stores the result in a local named strRevison. It then logs "Msg Received: SUBSYSTEM(n) Software Version ..." through OPC_LOG. At Medium detail or lower it logs the plain version. At High detail it also appends the hex dump of the message. The only issue is the misspelling "Revison" in the local name.

This is a pure rename to strRevision. The variable is declared and used only inside this case block, just before the break. So the declaration and its two uses in the OPC_LOG calls are the only places to update. No other file refers to a local variable, so nothing else needs to change. The format string, the byte indexes, the LOGdetail conditions and the log text all stay exactly as they are. Behaviour does not change at all, so the useful check is that the file still compiles. If there is any test around logging, the Software Version line should come out the same as before for the same message bytes.